The black hole collision handler is cluttered. It pulls in the Boo.Lang.Runtime namespace without using it, and it wraps each CompareTag check in a redundant bool cast. I want it cleaned up so it reads as plain C#. Collision behaviour must stay exactly the same.

Right now DestruccionBlackHole.OnCollisionEnter checks the colliding object's tag in a nested if/else chain. For "Player" it calls ColisionBlackHole on the Player component. For "Meteorito" or "LluviaSolar" it destroys the object. Each CompareTag result is cast to bool, but CompareTag already returns bool, so the casts are pure noise. The Boo.Lang.Runtime using directive has no reference anywhere in the lines I'm touching. It's probably unused in the rest of the file too, though I should confirm that before I drop it. The sibling gravity scripts are getting the same treatment.

I'll keep this strictly cosmetic. That means removing the casts and the using, and leaving the branch order and nesting alone, even though the two destroy branches could be merged. Merging them is a separate decision, and leaving it out keeps the review trivial. A test would check that a Player collision still calls ColisionBlackHole, that Meteorito and LluviaSolar objects are still destroyed, and that objects with any other tag are left untouched.